On the lashing drawing in the Forms view, lashing lines for each lashed row are placed using whatever support height the bar-drawing loop computed last, not the row's own support. The lashings of one row can therefore start at another row's height. A row whose two lowest tiers both hold a slot can still get lashings at a stale or zero height. Each lashed row's lashings should start from that row's own support, raised by the bay's bridge setting. A row with no support should get no lashings.

Right now the lashing loop runs after the drawing loop and reads BottomPosY as that loop leaves it. The drawing loop redraws every lashed row's support bars once per loaded box, and its last pass fixes BottomPosY. For each row with checkData[k] set, bottomY becomes BottomPosY plus one pitch when tier 0 is blank, or the bar itself when only tier 1 is blank. If neither holds, bottomY keeps its value from an earlier row, or 0 for the first. So every row's lashings hang off one leftover height, which is wrong whenever rows differ or the order changes.

I'll compute BottomPosY inside the lashing loop, per row: y + (bTier - 1) * (CntrWidth + between), less the bridge lift for FBridge[Program.gLashing.bayNo]. That lift is nothing for bridge 0, one pitch plus a gap for bridge 1, and two pitches plus a gap otherwise. It matches how the bridge raises the supports in the drawing loop. I also reset bottomY to int.MinValue per row and skip the row when it stays there, so a row with both lowest tiers slotted draws nothing. I could instead cache per-row values in the drawing loop, but that loop only runs for loaded boxes and repeats work. Deriving the height directly is cheaper and keeps the lashing loop independent of the drawing order.

The comments that told readers the drawing loop must run first, and described the leftover values, need rewriting. The picLashingGraph control has the same flaw with LY3. There the bridge comes from FBridge or ABridge depending on LashFA, and it gets the same per-row reset and skip. A test should load a bay, mark a row lashed whose two lowest tiers both hold a slot, and check that no blue rod pixels appear in that row's column.